The car's total-distance odometer is wrong in two cases. Driving in reverse subtracts from the distance when it should add to it. On an all-wheel-drive car whose front and back wheels differ in radius, only one axle's radius is used, so the reported distance is off.

Right now rpmtodist takes the radius of a single axle: the back wheels if wheelDriveBack is set, otherwise the front. The rpm fed into totaldist is averaged over the motorized wheels. With both axles driven and unequal radii, that average is scaled by the wrong radius. The accumulation also multiplies by the signed rpm, so reversing runs the odometer backwards. I'll take Mathf.Abs of rpm in the accumulation. For the radius, when both wheelDriveFront and wheelDriveBack are set I'll use the harmonic mean of the front and back radii, since that is what makes an averaged rpm map to the distance actually rolled. With one axle driven, the old behaviour stays.

The existing CarTests case should keep spinning, then spin at -60 and expect the total to double to 4π·wheelRadius. I'll add a tractor case with all-wheel drive and radii 1 and 2, spinning at 60 and 30 rpm respectively. That should give 2π m over 50 frames.